The UI tests each carry their own copy of a helper that reads a control's private field by name. The copies differ in which fields they can reach, so a field found in one test class may not be found in another. Tests should share one field lookup that behaves the same everywhere.

Here `Field<T>` walks from the owner's type up through `BaseType` and asks each type for a field with `NonPublic | Instance`. If nothing matches, it throws `MissingFieldException`. Other test classes have near copies. Two of them also search public fields. `Find<T>` searches one declared type at a time. A `Field<T>` in the dialog-testing helpers relies on `FlattenHierarchy` and skips the base-class walk. That flag probably does not reach private fields declared on base types, and it throws a null reference instead of a clear exception when a field is missing. Every copy is a small variation on the same idea, and they are drifting apart.

I am moving one version into `TestHost`. It walks the base types with `Instance | NonPublic | Public | DeclaredOnly`. Each local helper becomes a one-line call to it, so existing call sites stay as they are. With `DeclaredOnly`, each type in the walk contributes only its own fields, and the most derived declaration wins when a name is shadowed. Public fields are now found here too, which only widens what resolves. The `FlattenHierarchy` version is dropped, so its callers still need a look. A test should read a private field declared on a base class and a public field, and should get `MissingFieldException` for an unknown name.